The import code that warns about ASK instruction variants (all, none, unanswered, default) still refers to the old uppercase Token names. The shared Token enum now uses camel-cased names ending in "Tkn", so this switch no longer builds. It needs to match the current enum so that import keeps reporting those warnings.

This switch maps each ASK instruction variant to its own warning in the import report: AskAllInstructionWarning, AskNoneInstructionWarning, AskUnansweredInstructionWarning and AskDefaultInstructionWarning. It adds the location prefix and sets found to true. The labels are Token.ASKALL, ASKNONE, ASKULEVEL and ASKDEFAULT, which belong to the old naming scheme. Related import and form-processing code is moving to names such as askTkn, equalTkn and identTkn, so I am renaming these cases to allTkn, noneTkn, unansweredTkn and defaultTkn. ASKULEVEL is the one that is not obvious. I am pairing it with unansweredTkn because its warning message is the unanswered one.

Only the labels change. The messages, the location prefix and the found flag stay exactly as they are. I still need to check that the scanner really emits these four tokens after an ask keyword, and that none of them is an alias that collides with another case label. A test should import scripts that contain each ASK variant and check that each one produces its matching warning and sets found.